The `StylesBuilder` partial class names its populate routines by position, so the one that fills a `Styles` collection with the NavigationView back-button styles is called `PopulateStyles5`. That number tells a reader nothing about which styles the routine builds. It also sits next to siblings like `PopulateStyles4` and `PopulateStyles6`, so mixing them up is easy, and one doc comment already has to warn callers not to confuse it with the separator routine. I want each populate routine named for the control styles it builds, so a reader can tell from the name alone what a call produces.

Right now `PopulateStyles5` takes a service provider and a target `Styles` and fills it with the back-button styles. Its opening comment says it sets up a context holding the service provider, namespace info and source URI, and that every `PushParent` must be matched by a `PopParent`. Four factories in this file each create an empty `Styles`, call it, and return the result: `CreateNormalStyles`, `CreateHoverStyles`, `CreatePressedStyles` and `CreateDisabledStyles`. Three of their doc comments say the filled collection holds back-button styles for the hover, pressed and disabled states. Another part of the class also has `BuildStyles5`, which calls it.

The problem is only the name. Nothing in `PopulateStyles5` says "navigation view back button". The neighbouring routines carry numbers or vague words too (`PopulateStyles4`, `PopulateStyles6`, `Populate2`, `CreatePrimaryStyles`, `CreateBasicStyles`). Callers get no help choosing, and the `BuildStyles5` comment exists mainly to say which numbered routine it does not call.

I'll rename it to `PopulateNavigationViewBackButtonStyles`, following the shape the other parts of the class are taking: `PopulateMenuFlyoutSeparatorStyles`, `PopulateMenuItemStyles`, `PopulateCommandBarElementContainerStyles`. One alternative is to put a summary comment on the numbered method and keep the name. That still leaves every call site opaque. Another is to merge the four identical factory bodies into one. That changes the API surface, and the doc comments treat them as separate entry points, so I'll leave them as they are. The method body stays as it is, and the context setup and parent stack handling are not touched. This is purely a naming change.

Everything that mentions the old name has to move together. That means the four factory bodies here and their doc comments that name the routine, plus `BuildStyles5` in the other part, which becomes `BuildNavigationViewBackButtonStyles`. Its comment now contrasts with `PopulateMenuFlyoutSeparatorStyles`. Because the class is partial, any remaining call to `PopulateStyles5` anywhere in the project will fail to compile. I'll search the whole project, including reflection or string lookups by name, which the compiler would not catch. Those probably don't exist, but they need a look.

The build itself is the main check that no reference is left behind. A useful test calls each of the four factories and `BuildNavigationViewBackButtonStyles` with a service provider. It should confirm each call returns a new, non-empty `Styles` with the same number of entries as before the rename, and that separate calls do not return the same instance.